Tokens break when the session's language differs between when a token is created and when it is checked. A token issued while a user's session was in English cannot be read back under the site's French culture, so validation fails or misjudges expiry. Tokens must round-trip correctly regardless of the current culture.

Right now CrypterToken concatenates DateTime.Now straight into the string it encrypts, which formats the date with the thread's current culture. The reader then splits the decrypted text on '?' and calls DateTime.Parse on the first part, again with whatever culture is current. The existing comment even says the date was written in the current culture. If a session switches to en-US, the date is written month-first. Under fr-FR it is parsed day-first, so it either throws or yields the wrong date and a wrong expiry check against DureeValidite.

Pinning one culture on both ends fixes this. InvariantCulture is better than hard-coding fr-FR because it doesn't depend on the site's default. Both the ToString in CrypterToken and the DateTime.Parse in the reader need it, and the comment should say so. Tests that build tokens by hand with fr-FR dates probably need to switch to invariant too. A test should create a token under en-US, then check that it is accepted under the site's culture. That can be done with deconnect followed by isconnected, which should yield SuccessfulWithNewToken.